The pause menu's social-button layout code uses two unclear local names. `scalarl` holds the social buttons' width-to-height ratio, and `social_offSet` is not an offset at all: it is the width used for the Facebook, mail and Twitter buttons. These names make the layout hard to read and easy to misuse. Other files in the project are getting similar clarity renames. The names here should say what the values mean, and the on-screen layout must not change at all.

In the pause menu's GUI drawing, a local `scalarl` is set to 1.326f. The comment already says the social buttons are 1.326 times wider than tall. `social_offSet` is `sizeBtn * scalarl`, and it is passed as the width argument of each `Rect` for the three social buttons: Facebook, mail and Twitter. The real offsets are `normalDistance` and `moveForSocial`, so calling the width an "offset" sits right next to actual offsets and invites confusion. `scalarl` reads like a typo and says nothing about its role.

I'll rename `scalarl` to `socialAspect`, since it is an aspect ratio. I'll rename `social_offSet` to `socialWidth`, since that is how every `Rect` uses it. I'm leaving `social_defaultDistance`, `normalDistance` and `moveForSocial` alone. They are misleading in their own ways, but renaming them would widen the scope, and the existing comment on the third button's position already explains how `normalDistance` advances. I'm also keeping the arithmetic exactly as it is, including the doubled `moveForSocial` step for the Twitter button. This is a naming change only.

All four uses have to change together: the computation and the three `Rect` constructions. A missed one would be a compile error, which the build would catch. These are locals, so nothing outside this method can depend on the names. The check is behavioural: the three buttons should keep the same rectangles as before, meaning the same x positions, the same y at 86% of screen height, a width of 1.326 × sizeBtn and a height of sizeBtn. Their click handlers should still call the same `GameState` methods.